In the DMA calibration form, the call that waits for the REST API verification process uses unclear argument names. Nothing says the "DMA" string is a status-bar hint or that the completion callback runs on the UI thread. Callers should be able to see both at the call site, with behaviour unchanged.

Today the form calls RestApiVerificationProcessRunner.StartWaitAndNotify with a 10-minute timeout and three named arguments. verificationKind passes "DMA". invokeOnUi wraps the action in BeginInvoke when InvokeRequired is true and runs it directly otherwise. onCompleted receives timedOut and exitCode and sets status messages. The names hide what the runner does with them, so the runner's parameters are probably being renamed to say so. Because this call site uses named arguments, it must follow the new names or it stops compiling. I could switch to positional arguments, but the names are the documentation here, so I keep them and rename them.

The comment above the call names invokeOnUi, so it has to change too. The marshalling lambda and the completion body stay exactly as they are. The timeout branch still reports "Verification timed out after 10 minutes." Any other callers of StartWaitAndNotify still need a look. A test should pin down that the build succeeds and that completion and timeout still update the status on the UI thread.